When the game ends and the Ending scene loads, the background music carried over from the main scene keeps playing at full volume and the audio object lingers. The music should fade out smoothly after the ending begins, then clean itself up, so the transition doesn't feel abrupt or leave stray audio behind.

Right now the ending routine in UIController deletes the ENDINGPROCESS key, hides the girl and monsters, destroys all monsters, and marks the AudioManager's GameObject with DontDestroyOnLoad so the music survives into the Ending scene. It hides and destroys the ad controller, then loads "Ending". Nothing ever tells the surviving audio to stop, so it just keeps going there. I want the AudioManager to fade the music out after arriving and destroy itself once the fade finishes. I'll turn that on through its setEnableEffectFadeOut(true) right after the DontDestroyOnLoad call, and I'll update the comment to say the audio fades out in the new scene.

The AudioManager side is probably where the fade-and-self-destroy behaviour lives, and it still needs a look to confirm the flag drives both. The scene setup also moves the Canvas with its UIController before the field objects so UIController starts first. A test should check that music is audible when Ending starts, fades down, and the AudioManager object is gone afterwards.